A checkable or radio BarMenuItem that is not inside a menu, for example in the popup of a bar popup button, does not toggle when clicked. Clicking it should flip a check item and turn a radio item on. Inside a real menu, behaviour should stay as it is.

Today `CanExplicitlyToggleOnClick` is true only when `ToggleType` is `MenuItemToggleType.None`. Any check or radio item is left for the surrounding menu to check. That only works when a `MenuBase` is an ancestor. A `BarMenuItem` hosted elsewhere, such as in a bar popup button's popup, has no menu to do it, so its check state never changes on click.

I keep the existing rule and add one more case. The item toggles itself when no `MenuBase` is found among its logical ancestors, using `FindLogicalAncestorOfType`, which needs the `Avalonia.LogicalTree` import. A radio item that is already checked must not toggle, because a click should only turn a radio on, never off. Inside a menu nothing changes, so the menu does not check the item twice. I also update the doc comment to match.

Tests should cover a check item in a popup toggling on and off with repeated clicks. A radio item in a popup should turn on and stay on after a second click. A checkable item inside a menu should be toggled exactly once per click.